When the server tells the client that league/friend entries were deleted, the client raises the deletion event but keeps the stale entries in its friend list and lookup table. The UI then keeps showing removed friends. The same happens when the incoming friend-request list is cleared: the event fires, but the old requests stay. Local data should match the server after these updates.

In the friend update handler, the UPDATE_REQ_TYPE_DELETE case only triggers EN_DELETE_LEAGUE and touches neither MyAllFriendsList nor MyAllFriendsDictionary. Anything that refreshes from those collections on the event still sees the deleted entries. In the request handler, UPDATE_REQ_TYPE_CLEAR with REQ_TYPE_FROM fires EN_APPLY_LIST_UPDATE, and a comment even notes that the list itself is not emptied. So FriendsApplyList keeps its old contents. I'll make both cases update local state before raising the event, so listeners read fresh data.

For delete, I'll loop over data.friend_info and take each league_id. I'll remove every list entry whose RoleID matches it with RemoveAll, and drop the dictionary key with Remove. Neither call fails on a missing id, so duplicate or unknown ids are harmless. This assumes league_id and RoleID are the same key. That is worth a check against how entries are added. For clear, I'll call FriendsApplyList.Clear() in the FROM branch and rewrite the comment to match. The REQ_TYPE_TO branch probably needs the same look. Tests should cover three cases: a delete that removes the entry from both the list and the dictionary, a delete with an unknown id that leaves the data unchanged, and a FROM clear that empties the list before the event fires.